The main window's menu shows the preparation group from the start, before any tournament is opened, so its pages can be reached with no tournament to work on. Opening a second tournament also leaves pages showing the first one. The menu should offer preparation only for an opened tournament, and each tournament should get fresh pages.

Today the class summary says the menu starts with the tournaments group and the preparation group. The later stage groups and the help group are window resources that are brought back through the `RestoreStage2Group`-style methods as the tournament's state reaches them. Preparation has no such method, so it is always visible. I want to treat it like the other groups: keep it as a window resource and add a `RestoreStage1Group` that calls `RestoreGroup("Stage1")`. `OpenCommandExecute` then calls it on every open, before the state-based calls. The XAML probably has to move the preparation group out of the initial menu into resources under that key; I still need to check this.

The pages keep the tournament they were first shown for. So when the stored `TournamentId` differs from the selected tournament, I replace the main window with a new one and close the old one. This is simpler than resetting each page. Reopening the same tournament keeps the window.

Tests should pin down three things. Preparation is absent before opening and present after. Stage groups follow the tournament's state. Switching tournaments yields a new window.